The friend-events shared group handling in PlayfabManager hands its PlayFab success and error handlers to the API as inline lambdas. This makes those paths hard to read, hard to set breakpoints on, and inconsistent with the rest of the class, which uses named callback methods such as CreateFriendEventsSharedDataCallback and GetFriendsEventsSharedDataCallback. The check-and-create flow and the read flow should be expressed through plain named handlers. Behaviour must stay exactly as it is: create the group only when the lookup fails, hide the saving screen on read errors, and stay silent when the group id is invalid.

Right now the check for the player's "_FriendsShared" group calls GetSharedGroupData with two lambdas. The success one is empty. The failure one builds a CreateSharedGroupRequest, shows SavingScreen and calls CreateSharedGroup, with CreateFriendEventsSharedDataCallback and OnPlayFabError as its handlers. The failure lambda reuses the id through check.SharedGroupId, which it captures from the enclosing request. The read path works the same way. Its error lambda hides SavingScreen and calls OnPlayFabErrorSoft unless the error code is InvalidSharedGroupId. A new player's group does not exist yet at that first read, so that error is expected.

Nothing is broken. The goal is consistency and readability: closures mixed in with named callbacks make the flow harder to trace and debug. I'll lift each lambda into a private method with the matching PlayFab delegate signature. The success handler for the existence check becomes an empty method that takes a GetSharedGroupDataResult, and the two error handlers take a PlayFabError. Once the missing-group handler is a separate method it can no longer capture the request, so it has to rebuild the id from PlayfabID + "_FriendsShared". That matches what the other methods in this region already do. I could store the id in a field instead, but recomputing it keeps the pattern the file already has. A shared constant or helper for the suffix would be a reasonable follow-up, but it is not needed here. I'll also rename the local `check` to `request` to match its neighbours.

The edge cases are about keeping behaviour identical. SavingScreen must still be deactivated before the error-code test, so it hides even when the error is InvalidSharedGroupId. The friendEventsSharedDataChecked guard stays ahead of the request. PlayfabID is read when the error arrives rather than captured at call time, which only matters if it could change between the call and the callback. That probably never happens after login, but it is worth confirming. The explanatory comment about new players moves into the error method. Other parts of the class are getting the same treatment, such as the Photon token request being built step by step, so this fits that sweep.

There is no automated test harness around these PlayFab calls. To check by hand, log in with a fresh account and confirm the group is created and SavingScreen clears with no error popup. Then log in with an existing account and confirm the events load without any create call.